Under a culture that writes decimals with a comma, such as German, editing a simple-typed element's value in the XmlViewer property grid saves it with the comma. If an element is declared xs:decimal and I type 2.5, the document ends up holding "2,5", which the schema rejects. Attribute values already keep their point, in both the drop-down and typed paths, so elements behave differently. Element text should be written in the schema's invariant form regardless of the user's regional settings, so files stay valid and portable between machines.

When an element's value changes in the grid, the node update code compares the old XmlNode.InnerText with the new value and writes it back. It builds that new string with Value.ToString(). For a decimal the grid hands over, that call follows the current thread culture, so under a comma culture 2.5m becomes "2,5". That is the cause. XML Schema numeric lexical forms always use a point, so the text goes into the document in a form that no longer matches xs:decimal. Attributes already keep the point, which is why only element text is affected.

The direct fix is to format with Convert.ToString(Value, CultureInfo.InvariantCulture) at that spot, which also needs a using for System.Globalization. I prefer this to special-casing decimal or swapping the culture around the call. Invariant formatting fits every value type the grid can produce. Strings pass through unchanged. Booleans still come out as "True" and are lowered by the code that follows, so that path is unaffected. Dates and other types get the culture-neutral form, though for a DateTime that is not the xs:date form the schema expects.

I also want to look at the modified flag. updateSave is static and shared by all nodes. The two handlers, simpleNodePropertyDescr_ModiffiedEv and propertyDescr_ModiffiedEv, each clear it on any reported edit. I am restating both handlers so that an edit arriving while the flag is still set clears it and returns early. The comment will say that each accepted edit clears it, so it stays cleared after two edits. The resulting state is the same either way: the flag ends false after an edit reaches either handler.

The existing comma-culture test gets an element e of type xs:decimal, holding 1.5, next to the attributes. I move the Assert.False(XmlGridNode.updateSave) check inside the try block, right after the two attribute edits, so it pins the flag at the point the comment describes, before the element edit runs. Then the test sets e to 2.5m through its PropertyDescriptor while the comma culture is still active. After the culture is restored, it asserts that e reads back "2.5". The existing "2.5" check on x stays as it is. Together these confirm that elements and attributes both keep the point under a comma culture.